The database rules (VLF count, autogrowth, file max size, Query Store state, tempdb files) report severities and declare capability prerequisites in terms that no longer match the rest of the tool. The severity scale is being unified into one graded ladder across all rule areas. Capability gating is moving to what the collector actually probes: general DMV access, VIEW SERVER STATE, and the log-info DMV on builds that have it. The rules here must follow so findings rank consistently with other areas and are skipped or run for the right reason. The checks themselves must not change.

Today each rule in this group declares its prerequisites with narrow, data-shaped capabilities. VirtualLogFileRule asks for DatabaseFiles plus VirtualLogFiles. FileGrowthRule, FileMaxSizeRule and TempdbFilesRule ask for DatabaseFiles. Findings use a severity vocabulary that includes Warning and Notice alongside High, Critical and Info. The severity scale and the capability set are being reworked project-wide: the index, statistics, CPU and I/O rules are moving to the same new names at the same time. So this file has to be brought in line, or it will probably no longer compile once the old enum members go away.

For capabilities, I am replacing the data-shaped names with ones that describe what the connection can actually do. DatabaseFiles becomes DynamicManagementViews, since file size, growth and max-size information comes from catalog and DMV queries. The VLF rule needs more than general DMV access. Its manual-check text already says the count is measured automatically only from SQL Server 2016 SP2, so it gets DynamicManagementViews plus LogInfoDmv. That keeps the rule from running, and falsely reporting nothing, on older builds where only DBCC LOGINFO would work. I could have kept a dedicated VirtualLogFiles capability, but gating on the probed DMV is what the collector can honestly report on. It also matches how the other rules now express prerequisites.

For severities the mapping is mechanical. Warning becomes Medium and Notice becomes Low, while High, Critical and Info stay where they are. In VirtualLogFileRule a count above 10000 is still High; otherwise, above the rule's Threshold, it is now Medium. QueryStoreStateRule keeps High for an ERROR state, and any other non-READ_WRITE state becomes Medium. The "(fuld)" suffix still depends on the size-limit readonly bit. In TempdbFilesRule, too few data files, meaning fewer than recommended and fewer than 4, is Medium. Unequal sizes or growth settings across more than one data file is Low. FileGrowthRule's per-file finding is Low. I am not touching any comparison, threshold or message text, so which databases and files produce findings stays identical. Only the label and the gating change.

One subtlety is ordering. If anything sorts or filters findings by the enum's numeric value, the new members must sit in the intended order: Critical above High above Medium above Low above Info. That depends on how the enum itself is redefined elsewhere and still needs a look. Another is stale wording. The duplicate-index rule elsewhere still has a comment calling overlap "(Warning)", so I should grep for comments, report templates or localized strings that mention the old level names or old capability names.

Beyond this file, the capability probing has to actually set DynamicManagementViews, LogInfoDmv and ViewServerStatePermission. Otherwise every rule here will be skipped as unsupported. Any rendering that maps severity to colours, icons or Danish labels must also know the new members. Serialized output or baselines keyed on severity names will probably shift too.

Tests should pin each rule's RequiredCapabilities set exactly, including that the VLF rule needs both entries. They should check the severity at each boundary: VLF counts just above Threshold and just above 10000, and Query Store in ERROR versus another non-writable state. For tempdb, test a low file count against the unequal-files case, and check that a bad autogrowth setting yields Low. A test should also confirm that the VLF rule is skipped when LogInfoDmv is missing but general DMV access is present.